PlayerParams.IsGetAward checks award conditions that the award condition enum in TELRELIN.GameData has no members for. Achievement, online count, boss, PvP, sign-in, donation and similar checks therefore cannot name their condition. Every condition it checks should have a named enum value so the award code builds and reads consistently.

The award condition enum currently ends at ACTIVITY_AWARD = 33. PlayerParams.IsGetAward, which callers now reach with an extra false argument, probably switches on more condition kinds than the enum defines. These include achievement count, online count, PH clears, battle counts, the hero book, power changes, hero limit, raid and world boss counts, PvP wins and losses, signing, donations, flag cutting and consecutive unsigned days. Without enum members those branches cannot be written by name, so the code either does not compile or falls back to bare integers.

I'll append fifteen members, FIN_ACH_COUNT = 34 through FIN_CONTINUE_UNSIGN = 48, with explicit values right after 33. Appending leaves the existing values unchanged, so stored or server-sent condition ids still map the same way. I still need to check that the new numbers match what the award data tables and server actually send. I also need to check that IsGetAward's switch covers each one. A test should map each condition id from 34 to 48 to its intended check.